The test suite has nothing that checks the bulk update of DFe settings, which changes the certificate name and UF for a list of CNPJs within one document kind. A faulty update could spread to other document kinds of the same CNPJ, or miss one of the listed CNPJs, and nothing would catch it. I want an end-to-end test for this. It should show that every listed CNPJ gets the new certificate and UF for the chosen kind, and that a setting of another kind for the same CNPJ keeps its old values.

The test class already holds end-to-end scenarios labelled with letters and numbers, such as the S2 test for DFe result cleaning. They run against a real database through Execute and Scalar, and get services from ConnectorServiceFactory. IDFeConfigService exposes UpdateCertificateNameAndUfByCnpj, which takes a list of CNPJs, a certificate name, a document kind and a UF. No scenario covers it. The risky part is the scoping: the update must filter on both the CNPJ list and the kind. If either filter is missing, the update either reaches too far or misses rows.

I'll add a scenario E10 that builds its own fixture. A config row needs an instance, so I'll insert a TBDFEINSTANCE row named 'managers-e10' and read back its ID with MAX(ID). I'll make two CNPJs from a tick-based six-digit suffix so repeated runs are unlikely to clash. Then I'll add three settings through AddDFeConfig rather than raw SQL, so the test also goes through the service's normal insert path: first/NFe, second/NFe and second/CTe, all with certificate "managers-e10 old" and UF 43. The second CNPJ having both kinds is the key case. It is the row that would show a missing kind filter.

After calling the update with both CNPJs, NFe, "managers-e10 new" and 35, I'll read each setting back with GetDFeConfig and compare certificate and UF as one joined string. That way a failure message shows both values. I expect "managers-e10 new 35" for both NFe rows and "managers-e10 old 43" for the CTe row. This pins down both sides of the behaviour: every listed CNPJ is updated, and only the given kind changes.

Cleanup goes in a finally block. It deletes the config rows by DFEINSTANCEID and then the instance row, so a failed assertion leaves no fixtures behind. Deleting by instance id rather than by CNPJ also removes any row the service might have added under that instance. Nothing outside the test file needs to change, though I should check that AddDFeConfig accepts a config with only these fields set.